Two weaknesses in user accounts go untested. A stored password is one HMAC-SHA512 pass keyed by its salt, so anyone holding the users file can check guesses as fast as they can compute that one pass. Renaming an account to a name another user already has is accepted, and later lookups by that name then throw. The service is moving to a slower salted derivation and will refuse such renames. The user tests should show that the stored hash is no longer that single keyed pass, and that a taken name is refused.

The current credentials test signs in, renames admin to operator with password secret, and checks that the new pair works and the old one fails. It never looks at what was written to disk. Today the service makes the salt from a parameterless HMACSHA512 key and stores the HMAC of the password under that key. A test should prove the stored value is something else now. I will not recompute the new derivation in the test, because that would tie it to an iteration count and output length. Instead I read users.json from AppContext.BaseDirectory, find the operator entry, run one HMACSHA512 pass keyed by the decoded PasswordSalt over "secret", and assert the result differs from PasswordHash. The service builds its path from AppDomain.CurrentDomain.BaseDirectory, which is probably the same test output folder.

The duplicate-name case is harder. The service loads its user list once, when it is constructed. That happens in a shared server that is probably a singleton, so editing the file under it changes nothing. My plan: touch Server.Client first so the shared server has started and seeded the file. Then save the file's text and append a second user, clerk, with empty hash and salt. That account only has to exist, not sign in. Then I start a fresh WebApplicationFactory<Program>, which reads the edited file.

UpdateCredentials probably needs a bearer token. I copy the Authorization header from Server.Client, on the assumption that both hosts validate tokens with the same settings. The request renames admin to clerk and must get BadRequest. The service throws ApplicationException with "Username is already taken", and the controller probably maps that to a bad request the same way it maps a wrong password, which still needs a look. After the refusal, admin with "password" must still authenticate on the new host. That shows nothing was half-applied, since the service checks for the taken name before it hashes or assigns anything.

The edited file must not leak into other tests, so I write the saved text back in a finally block. The new factory is disposed by using, and the shared server keeps its in-memory list either way. The service now seeds its default account from the DefaultUser settings instead of a fixed "admin" and "password". The tests still assume admin and password, so the test configuration probably has to name those values. Adding System.Text.Json.Nodes, System.Security.Cryptography, System.Text, System.Linq, System.IO and Microsoft.AspNetCore.Mvc.Testing covers the parsing, hashing and second host.

The tests should pin down two things: the stored hash cannot be reproduced by a single HMAC pass, and renaming to another user's name is refused while leaving the original account intact.